The character screen's restore values are wrong. Health, mental and stamina restore amounts and their coefficients come from the wrong source, so changes on the actor never show up. Fractional coefficients such as 1.5 are also cut down to whole numbers. The panel should show the actor's real values, and a test should cover this.

Right now the restore block reads Health, Mental and Stamina and the three RestoreKoeff fields through DialogueLua.GetItemField(name, ...). The max block next to it reads GetActorField(ManName, ...). The restore data lives on the actor, so item fields probably return nothing useful. The coefficients are also read with AsInt, so 1.5 becomes 1. I want all six reads to go through GetActorField(ManName, ...) and the three Koeff reads to use AsFloat. Whether the Character.Internals Koeff fields can hold a float still needs a look.

The existing UI test does not cover this yet. After the first click on CharacterButton, it sets Actor["Executioner"].StaminaRestoreKoeff to 1.5 through Lua. It then sets Variable["Character.Update"] so the panel refreshes, and waits a second. Next it buys the Endurance skill and reopens the character screen. The test should check the first five rows: the raised max values, BattleMentalArmor 1, and "RestoreStaminaKoeff 1.5". That row proves both the actor lookup and the fractional value come through.